When a chart's settings are exported as VB.NET or C# code, a series list that has no elements breaks the export, because the code takes the list's element type from its first item. Empty lists should export cleanly and still get the right element type.

The serializer writes a `List(Of T)` or `List<T>()` constructor into the generated code. It reads `T` from `list(0).GetType().Name`. That fails on an empty list, because `list(0)` does not exist. It can also give the wrong name when the first element's runtime type is a subclass of the declared element type. The opening tag already writes `type.Name` and the count `c`, and `type` is the list's own type. So `type.GetGenericArguments()(0)` gives the declared element type no matter what the list holds. I'll use that in both the VBNET and the C# branch, so the two stay the same.

The loop `For i As Integer = 1 To c` does nothing when `c` is zero, so an empty list should just produce an empty initializer. I still need to check that the `{ }` form compiles in both languages. I also need to check that `type` is always a generic `List` at this point, because a non-generic type would make `(0)` fail. A test should export settings with an empty series list in both languages, check that no exception is raised, and check that the emitted element type name is the declared one.